The UI canvas setup is duplicated: the game program and the test scene each build the same canvas and the same object holding MVCUIManager and UIManager by hand. One shared builder is wanted so the two cannot drift apart. The tests also need to add components before the object activates.

Right now Program has a private BuildMenusManagers. It creates a 1080×1920 Canvas and an inactive "UI" object. It wires the canvas into MVCUIManager through PlayerLoop.SetField and into UIManager directly, then activates the object. The test helper Scene() repeats those same lines. The only difference is that it leaves the object inactive, so it can add an AudioSource and AudioManager before waking it. Keeping two copies invites drift whenever the managers' wiring changes.

I'll move the construction into GameScene as a public static method. Since the tests need to add components first, it returns the object still inactive. Program then calls it and activates the result right away, which keeps the order it had before. I'll add the Zaltarex.UI using to GameScene for the manager types. The private method in Program goes away. A test should check that after activation both managers see the same canvas, and that components added before activation wake together with them.